The level code no longer builds against the project's current references. It imports the XNA Video namespace, and it passes a float literal to the Obj helper for the starting land. The level should compile cleanly and place the starting land exactly as it does now.

This level setup imports Microsoft.Xna.Framework.Video, but nothing in the lines I'm touching uses it. The starting-land Obj call passes 20f as its third argument. The project is dropping the Video and Net namespaces and the BelvoMex.Effect imports across files. The Obj helper's third parameter probably now takes an int, since the options menu needs the same 8f→8 and 15f→15 fix. I still need to confirm the helper's signature. Every literal here is a whole number, so dropping the f suffix keeps the value identical. I prefer that to casting at each call or adding a float overload, which would keep two code paths alive.

Before deleting the Video import, I'll check that this file references no Video or VideoPlayer type, or the build breaks. Every other level and menu file needs the same sweep. A test should confirm the level loads and the starting land appears at the same position and size as before.